Clicking the auto-filter row in the client picker's grid also counts as a row click. It tries to read a client code, so it either throws or closes the dialog with nothing chosen. The click should just let the user type a filter, with the dialog left open and no client picked.

Right now gridView1_RowClick reads the value of Columns[0] for whatever e.RowHandle it gets. It calls ToString on that value, stores the result in Dal.Clientcode, and closes the form. The comment already warns that clicking the auto-filter row raises RowClick too, and that a null cell value there would throw on ToString. The auto-filter row has a negative handle and holds no client. The fix is to return early when e.RowHandle is below zero. I could null-check the cell value instead, but that would still call Close. Checking the handle first skips both the read and the close, so the dialog stays open for typing. Any other negative handle, such as a group row, would be ignored as well, which is probably fine for a picker.

The test should raise OnRowClick on gridView1 with the auto-filter handle. It should then check that Dal.Clientcode is still empty and that the form is still visible. After that, a real row click should go on selecting and closing as before.